After a successful close, ClosePortWithResult reports PortAlreadyOpen, so callers cannot tell a close from an open. Sending through a port that has been closed also fails quietly. A close should report PortAlreadyClosed, and a send on a closed port should raise an error the caller can see.

The close path sleeps 100 ms so the driver can release the port, then returns ResultCodes.PortAlreadyOpen. A comment there, and the doc comment on the enum, record this as the intended behaviour, but it is simply the wrong code. I am changing the return to PortAlreadyClosed and rewriting the enum's doc comment to match. I will not add a new result code, because PortAlreadyClosed already exists and says what happened. Any caller that checks ClosePortWithResult against PortAlreadyOpen to detect success will now see a different value, so I still need to look at those callers.

In the send path, the catch block only throws its own exception, built from the PortDoesntExist text, when its inner condition matches. Otherwise it falls out of the block and the failure is probably swallowed. That is the case for the InvalidOperationException a closed port raises. I am ending the catch with a bare throw so the original exception reaches the caller with its stack trace intact. I am not converting it into a result code, which would hide the difference between a closed port and a missing one. A test should open the port and expect PortAlreadyOpen, close it and expect PortAlreadyClosed, then check that SendDataWithResult throws InvalidOperationException.